The collectables screens no longer build against the updated collectables API: item states, animation triggers and some method signatures have changed. The album presenter needs to compile again. It should still report an album as fully collected only when every item is owned and no album reward is waiting.

The presenter's completion property returns true when there is no album reward to collect and every item in Album.Value.AllItems has State == ItemState.Collected. That enum value no longer fits the new state model; elsewhere states become COLLECTED and UNCOLLECTED. I could swap in ItemState.COLLECTED, but the question here is whether the user owns each item, not which display state it is in. A newly acquired item probably should count as owned. Asking item.UserHasItem states that intent directly and does not depend on how the enum is spelled. The HasAlbumRewardToCollect guard stays as it is.

The call to AlbumViewConfigurationLoader.LoadConfiguration used the named arguments isPreview and deviceModel. Those names probably no longer match the parameters, so I pass false and true by position, keeping the same values. I still need to check the parameter order. A test should cover an album whose items are all owned, including newly collected ones. It should report complete only when no album reward is pending.